The vessel grid used for deleting vessels can only be opened on the delete-vessels session API, so the archive-vessels workflow cannot reuse it to show the scanned vessels that are candidates for archiving. The archive view should list those vessels in the same grid. It should have the same sorting, the same 3-color-cube column visibility, saved column layout and admin/own-vessel filtering as the delete view. Only its column layout should be saved under its own archives preference key.

Today the control has a LoadContext overload for IDeleteVesselsApi. The long-running load in InitAdminViewLongOperationWork reads its vessels and current user straight from _DeleteVesselsApi. There the user is used to restrict non-admins in admin views to their own vessels. The match ignores case. I'll add a parallel LoadContext taking IArchiveVesselsApi that mirrors the delete overload. A null api clears the context. The user sorter is rebuilt from the api's current user every time. It returns early when IcUtil.EqualSessionIdentifiers says the session hasn't changed. Otherwise, while muted, it stores the api, reads Supports3ColorCube from the model's build type, updates visibilities, initializes the admin grid, and loads the column layout under the ArchivesVessels prefs key so archive and delete layouts stay separate.

Rather than duplicating the grid or introducing a shared interface across two API types I don't own here, I'll branch on IsArchiveVesselsUse in the load work for both the vessel list and the user. That flag probably has to be defined or set elsewhere in this class, and I need to check it agrees with which api was loaded, or the work could dereference a null api. The non-admin filter must keep working unchanged for archive use. A test should load the archive context as a non-admin with mixed-case owner names and confirm that only that user's vessels appear. It should also check that a same-session reload doesn't reinitialize the grid.